The panel dump tests set up and tear down their database rows by running the external mysql client. That needs the client installed, puts the password on a command line, and pastes values straight into SQL text. They should use the same database connection the product itself uses. The FTP-content test also silently deletes any existing Unix user named alphauser before making its own, which could destroy a real account on the host; it should refuse to run instead. The dump's mailing-list IP address should be checked as well.

Today PanelDumpTests has a private static Mysql helper. It builds a ProcessStartInfo for the mysql binary, passing host, login, password and database name from the psaobsolete.psa settings as arguments. It writes the SQL to standard input and asserts on the exit code, reporting standard error. The constructor runs the seed script with a SET @vhosts line glued on by string concatenation. Dispose runs the part of the seed before the "-- rows" marker. The content test concatenates an encrypted admin password and a database name into UPDATE statements. So the tests depend on a client binary and its argument parsing, expose the password in the process list, and build SQL by hand.

The product already has a database handle, PsaFactory.Psafactory.psa.db, of type IPSADatabase. I'll add a static Db property that returns it and call Db.execute everywhere Mysql was called, then delete the helper. That way the tests go through the same connection and settings as the code under test, and I don't have to write a second, narrower wrapper. Where a value comes from settings, such as the vhosts path, the encrypted password or the database name, I'll pass it as an argument to a '?' placeholder instead of concatenating it. The placeholders sit inside single quotes. That probably means execute substitutes escaped text in place of the mark, but I still need to check that this is how it behaves. The DROP and CREATE DATABASE statements use the database name as an identifier, so it can't be a quoted parameter and stays concatenated. It is built from MySQL_DB_NAME plus "_alpha", so that is acceptable here.

One point needs a look before I rely on it. The seed and the teardown prefix each hold many statements, and so does the DROP/CREATE/INSERT block. Db.execute must accept multi-statement text; if the connection doesn't allow that, the seed would need splitting. The Assert on the exit code also goes away, so a failing statement now has to surface as an exception from execute. That probably happens, but it is worth confirming, so a broken seed doesn't pass quietly.

The content test currently runs "userdel alphauser 2>/dev/null" before useradd. On a machine where alphauser is a real account, that wipes it. I'd rather fail loudly. Before touching anything, the test will read /etc/passwd and assert that no line starts with "alphauser:". The message will explain that the test creates its own user and deletes it afterwards. With that guarantee the leading userdel is unnecessary, so useradd runs alone. The finally block keeps its userdel, so the user made by the test is still removed. The guard has to come before the vhost directories are created, so a refusal leaves nothing behind.

Separately, the full-dump test checks mailing-list recipients but not where the list lives. I'll assert that maillists/properties/ip/ip-address equals 192.0.2.10. This probably needs the seed rows in panel.sql to carry that address, so I'll check the data file matches.

Alongside this, DumpEngineTests drops its hand-written Agent and Structure stubs. Its summary now points to PanelDumpTests for DumpEnv.Dump with the real agent. That makes these tests the only end-to-end check of the dump path, and it is one more reason they should set up the database the way the product reads it. The tests should pin down the same dump output as before, plus the IP, and teardown must still leave the database and the Unix users as it found them.